Dragging a corner of a turned (rotated) rectangle resizes it wrongly. The new width and height follow the screen's x and y axes, not the rectangle's own sides, so the shape jumps. Dragging a corner along a turned side should lengthen only that side, and the opposite corner should stay put.

When a corner is dragged, the code takes the moved corner and the opposite corner, rect[(corner + 2) % 4]. It builds a new BasicRectangle2D from the minimum x and y of the two, with width and height equal to the absolute x and y differences, and keeps rect.Rotation. That only works when the rotation is zero. With a turned rectangle, the world-axis differences are not the side lengths, and the min corner is probably not the right anchor for the turned shape either. So the width and height swap or distort, and the rectangle shifts.

My fix uses the midpoint of the two corners as the new center. I project the diagonal (dx, dy) onto the rectangle's own axes with cos and sin of the rotation: width is |dx·c + dy·s| and height is |dy·c − dx·s|. The absolute values cover drags past the opposite corner. At zero rotation this reduces to the old sizes. The test should add a rectangle turned a quarter turn, drag a corner along its turned width, and check that the width grows while the height stays the same, rounding the values to absorb floating-point error.